The Everlytic export has two faults. When a stay's night count (`diff`) is zero, the per-night rate comes out wrong, either a division error or an infinite or NaN value. And when the web call that sends the batch fails, the method still reports success. Both should be handled so the caller sees accurate rates and real failures.

The loop builds one JSON object per stay record and sets RATE_AMOUNT to `si.RateTotal / diff` formatted as "0.00". `diff` is the number of nights. For a same-day or zero-length stay it is zero, so the rate is garbage, or an exception is thrown that the surrounding catch swallows. When `diff` is not positive I'll fall back to the whole `RateTotal`, which is the sensible value for a stay with no nights to spread it across. A negative `diff` also takes the fallback, which avoids a negative rate.

The batch is sent with `getWebResponse(ja, ref response)`, but its boolean result is thrown away, so a failed post looks like success. I'll return false when `ja.Count > 0` and the call fails. I'm assuming the method returns a bool that callers act on. A test should cover a zero-night stay, where the rate equals the total, and a failing web response, where the result is false.